Deleting a credit leaves its row in the customer's finance history. After the credit is gone, the customer's Finance view still lists it as a payment against the account, so the history no longer matches the credits that exist and overstates what was credited. When a credit is deleted, it should disappear from the customer's finance records along with the credit and its items. Other credits for the same customer must stay. There should also be a UI-level test that guards this behaviour.

Right now DeleteCredit asks for confirmation, optionally takes the items out of inventory again on a second Yes, deletes the credit items, and then hands the credit number back through GetCreditNumber("Delete", ...). It never touches the CustomerFinance table. Saving a credit creates a finance row keyed by the credit number, so that row is orphaned when the credit goes. The smallest fix is to remove the CustomerFinance rows for that credit number inside DeleteCredit, using the same DeleteRows helper, before the number is given back. Doing it there, rather than in the browse form, covers every caller. It also keeps finance cleanup next to the item cleanup. I'll update the method's summary to say so. Whether the customer's account balance also needs reversing on delete still needs a look. That is a separate question from the finance row.

The edge case that matters is deleting one credit without disturbing another for the same customer. DeleteRows should only match rows for this credit number and company. It also matters that the number goes back only after the rows are gone.

The test goes through the real forms. It turns off auto-print for credits so no print step gets in the way, then creates customer S1 and SKU1 priced at 10. It enters two credits on a credit account, for amounts 1 and 2. It focuses row handle 1 in the credits browse, deletes that credit, and opens the customer's Finance view. There it should find exactly one row, for credit 00000001, with AmountPaid 10. That checks both that the deleted credit's row is gone and that the surviving credit's row is intact.